The "new variety" and "new catch crop" buttons in the ucBEv2 booking control reference BuchungsBereich values that no longer match the booking-area enum. They should open data management for the order/planting area and the catch-crop area, the same way the other booking controls do after the enum rename.

Right now btNewSorte_Click passes BuchungsBereich.Sorte and btNewZF_Click passes BuchungsBereich.Zugferg to DetailMaster.OnDatenVerwalten. The booking-area enum now uses other names: Bestellung, Zwischenfrucht, Mechanisch, Mineraldüngung, Wassergabe and so on. The sibling control ucBE is being moved to Bestellung and Zwischenfrucht for the same two buttons, and VmSorteBestellung now opens Bestellung. That makes it clear which values ucBEv2 should use. Mapping the variety button to Bestellung, and not some variety-specific value, matches what the other callers do. This is probably needed for the build to succeed at all.

Neither handler checks the result of TryCast, so a DataContext that isn't a DetailMaster still fails as it did before. I'm leaving that alone. The remaining OnDatenVerwalten callers in the project still need a check for old enum names. A test should confirm that each button opens data management for Bestellung and Zwischenfrucht respectively.